The directory-record code in the media library does not build cleanly against the current common library. Several files still import namespaces we no longer use, such as the IOD macro namespace. Some also refer to tag names in older spellings, such as Tags.PatientsName, that no longer match the library's tag naming. Clean these up so the records compile against the current tag names, with no behaviour change.

In the other-patient-ID item, Create builds m_PatientsName as a PN on Tags.PatientsName and marks it Optional. The SetDataElement switch also matches on (ushort)Tags.PatientsName and accepts only PN. The tag enum now spells the name PatientName, the way the library probably names tags elsewhere. So I only change the enum reference in those two places. The field m_PatientsName, its Optional setting and the PN type list stay exactly as they are. The PN is built from the same tag it is matched on, so reading and writing stay consistent. I also drop the IOD.Macro using, which this file probably no longer relies on. The compiler will tell me if it does.

The same cleanup runs across the other directory records. Stale usings go, including LogInfo aliases that are no longer used. SQ constructors move to the DicomTag member names, such as PersonIdentificationCodeSequence and MeasurementUnitsCodeSequence, replacing the old upper-case constant and the DICOM_Dictionary reference. I keep the changes to renames and import removals, with no logic changes, so the risk stays low. A test should write and read back a record that holds a patient name. It should check that the PN lands under the same tag number as before and is skipped when empty, since Optional elements are only written when they have a value.